The BLL project does not compile as it stands. Where the delivery-plan customer-detail code posts a bill and settles a cashier payment, it builds the current user's name for the stored-procedure parameters and the operation log by referring to a user business class that does not resolve where the code expects it. Both code paths should build again and keep sending the same user name to the procedures and logs as before.

In the posting method that calls app_check_planDetail, the user name is produced twice: once for objParams[6] and once for the strOperLog text. The settle method that calls up_Plan_Settle also builds its log string this way. Each time, the code creates a new instance of Zenberex.VCS_SAAS.BLL.BLLUser and calls GetUserName. That fully qualified name probably no longer matches where BLLUser is declared. The project is being reorganised around the BLL.Common namespace, as the other edits show: stale Common.Common and Common.Enum usings are being dropped, and new types are being placed under BLL.Common and other BLL sub-namespaces. So I still need to check that BLLUser really sits in Zenberex.VCS_SAAS.BLL.Common.

This file already lives in that namespace, so an unqualified BLLUser would probably resolve too. I'll keep the explicit qualification anyway. It matches the existing style here and avoids any clash with a similarly named type elsewhere. All three call sites need the same fix. Nothing else about the parameters or log text changes. A compile of the BLL project is the real check. Beyond that, a quick run of both methods should confirm that the user name still reaches the procedure parameter and appears in the log entries.